Directory blocks written back into ext4 images that use metadata_csum keep their old checksums, so the edited filesystem fails verification. Updating those checksums requires the same metadata_csum seed that inode checksums already use. Today that seed is worked out only inline, inside the inode-checksum routine, where no other code can reach it. The seed computation needs to be available to other ext4 code in the project, and inode checksums must come out exactly as they do now.

The inode-checksum routine first returns early when RO_COMPAT_METADATA_CSUM (0x400 in the dword at superblock offset 0x64) is clear. It then works out the seed inline. When INCOMPAT_CSUM_SEED (0x2000 at 0x60) is set, the seed is the stored s_checksum_seed at 0x270. Otherwise it is Crc32C(~0u, sb, 0x68, 16), the crc32c of the 16-byte UUID. That computation is buried in a local expression.

The filesystem class is gaining a directory-block tail checksum: crc32c over the inode number, the inode generation at 0x64 and the entries before the 12-byte tail. It needs this same seed from _super.Raw, and copying the ternary there would let the two drift apart.

I'll pull the expression out unchanged into an internal static Ext4ChecksumSeed(byte[] sb), next to Crc32C, and have the inode routine call it. Keeping it internal and static means the other class can call it as SuperImageZeroPatcher.Ext4ChecksumSeed without an instance. Probably Crc32C itself also needs to be reachable from there; I should check its accessibility. The metadata_csum gate stays with each caller, so the helper only answers "what is the seed."

A test should compute inode checksums on images with and without CSUM_SEED and confirm they match the previous values. It should also check a directory block's tail checksum against one computed independently with the same seed.